The data logger, the trace-data save and the power test all use the save dialog's file name even when the user presses Cancel, so they write files the user turned down. Cancel should write no file, while the tests still exercise a real save.

Once buttonDataLogger_Click returns whenever the dialog result is not OK, this data-logger test has to produce a genuine OK with csv as the chosen name. Today it grabs saveFileDialogCSV, sets its FileName to csv, and forces DialogResult on the dialog window. That only worked because the result was ignored. Forcing the window's result probably skips the dialog's own accept path, and the name may be taken from the "File name" box rather than from the field I set. So I will answer the dialog the way a user does, which is how the other save tests already drive it: type csv into the editable combo and click the Save button.

The combo I want is the one whose DropDownStyle is DropDown. That should pick the "File name" box and not a fixed-list combo. With this, the save variable and the F lookup that fills it are no longer needed. Because csv is typed whole, it presumably carries its own folder, so no path needs combining here, unlike the Connected helper, which joins its folder onto the offered name. The test should still check that buffered stays in range 1 to 10 and that logging reaches csv, which now proves a real Save was accepted.